The line-shot Fire method has locals named num, num2 through num6 and vector. A reader can't tell which one is the distance, the bullet count, the direction or the per-bullet turn step without tracing every use. The sibling shot classes are getting the same cleanup. This method's locals should have names that say what they hold, and its behaviour must not change, including the existing zero-count quirk, so the math can be reviewed and maintained with confidence.

Fire reads the next target from m_positions and takes the distance from pos to it. It truncates distance / m_space to get the bullet count, and gets the line direction in radians from atan2 of the y and x deltas. It divides m_angle by the count to get a per-bullet turn. The loop then reuses the same vector local as the offset along the line. Each bullet gets angleStep·i plus the line angle converted to degrees. That reuse of the target vector as a scratch offset is the most confusing part, so I'll call it point, knowing it holds the target first and the offset afterward. The other names are distance, bulletCount, dx, dy, lineAngle and angleStep. These fit the comments already in the method. I'll update the comment that mentions num5 so it refers to lineAngle.

I'm deliberately not fixing the case where distance is shorter than m_space. The comment documents that bulletCount becomes 0 there, no bullet is fired, and the step division yields a non-finite value. Changing that belongs in a separate, visible behaviour change, not a rename. The 57.29578f literal also stays as it is. The expressions, operation order and the m_positionIndex wrap must stay identical. A test could fire at a known target at several multiples of m_space and check that the bullet positions and angles are unchanged.